The in-memory directory service returns odd results in two lookups. GetFMObjectSid goes through a full object conversion only to fall back to the Guid, since these directory records have no Sid. GetFMGroupUsers quietly drops an entry whose id matches the group's own id. Both should return the plain, direct result.

Right now GetFMObjectSid filters AllEntries with Matches, turns each match into an FM object with ToFMObject(o, false), and then takes ObjectSid ?? ObjectGuid. The records in this directory carry no Sid, so the fallback always lands on the Guid. The conversion step adds work and makes it look as if a Sid could ever come back. I'll select ObjectGuid straight from the matching entries and reword the doc comment to say these are the object ids, with no Sid in the records. One thing to check is that the entry's ObjectGuid has the same form that ToFMObject produces, so callers still get the same strings.

GetFMGroupUsers calls Users with recursion and then removes any user whose ObjectGuid equals NormalizeId(groupId). A group is not a user, so that filter is probably guarding against something that can't happen, or it is hiding a real problem inside Users. I'll return the result of Users directly and add a comment saying nested groups are included. Tests should cover two things. A nested group's users should appear in the result. The ids returned by GetFMObjectSid should equal the Guids of the matching entries.